The random point helpers in RandomNumberGeneratorFactory don't give uniform samples. The 3D one clusters points around the sphere's poles and always returns unit-length vectors. The 2D one only returns points on the circle's edge. I want both to give uniformly distributed points filling the unit sphere and the unit disc, so that spawn positions and scatter effects look even.

Right now the 3D helper draws both phi and theta uniformly over 0 to 6.28318548 and converts them with the usual sin/cos spherical formula. A uniform polar angle overweights the poles, because the area of a band shrinks near them. Letting theta run the full 2π also goes over each direction twice. The vector is never scaled, so every result lies on the surface. The 2D helper has the same surface-only problem with its unit cos/sin pair. I take theta as Acos of a uniform value in [-1, 1]. That makes cos θ uniform, which by Archimedes gives uniform surface area, and it keeps theta in [0, π]. I leave phi over the full range.

To fill the volume, I scale the direction by the cube root of a uniform [0, 1] value. The 2D helper gets the square root instead, because enclosed volume grows as r³ and area as r². Rejection sampling would also work, but the loop count is unbounded. This way costs a fixed number of Range calls per sample.

The extra Range calls change the sequence drawn from any seeded generator, so callers that depend on exact reproduction probably need checking. The Range(-1f, 1f) bound should keep Acos from ever returning NaN. Tests should check three things: magnitudes never exceed 1, the mean of z stays near zero, and the fraction of points within radius 0.5 is about 1/8 in 3D and 1/4 in 2D.